Collection crashes when a record's `updated` field already arrives as a formatted date string rather than Unix seconds. The code always tries to turn it into a local time, which fails on such records. These records should be indexed with their existing `updated` value left unchanged.

Right now the method takes the dynamic `json` object and turns `created` into a local-time string. It then does the same to `updated` every time: it starts from the 1970 UTC epoch, calls `AddSeconds(json.updated)`, converts to local time and writes back `ToString()`. When `updated` is already a string, the dynamic binder has no `AddSeconds` overload that accepts it, so it throws at runtime. I will guard only the `updated` conversion with an `is string` check. The value is dynamic, so checking its runtime type is the most direct choice, and parsing the string would change what gets stored. I am leaving `created` alone for now.

I am also dropping the `_date` static field from this file. The new partial-class file for `CollectHelper` uses `_date`, so the field probably needs to live in one place only, and I should confirm which file declares it. Tests should show two things: numeric `updated` values still become local-time strings, and string values pass through unchanged with no exception.